Printing invoices to files builds the XPS and PDF paths by gluing the chosen directory and the file name together with a hard-coded backslash. If the directory already ends with a separator, for example when a drive root is chosen, the resulting path has a doubled separator. Output file paths should be built reliably no matter how the directory string is formed.

Right now, in the invoice-to-file printing, the XPS print target is set as `hakemisto + "\\" + annaLaskunTiedostonimi() + ".xps"`. The later loop that handles each `Lasku` builds the `xps` and `pdf` strings the same way. When `hakemisto` already has a trailing separator, which is likely when the user picks a drive root, the concatenation gives a doubled backslash. That form is fragile, and the printer path and the conversion path could end up disagreeing with what the user sees. I'll switch all three sites to `Path.Combine(hakemisto, name + ext)`, which inserts a separator only when one is needed. The extension still goes on the file name first, so the name part is unchanged.

All three sites have to change together. The XPS path passed to `PrintFileName` must match the `xps` string read back later, or the conversion will look for a file that doesn't exist. `Path.Combine` treats a rooted second argument as absolute, so it's probably worth checking that `annaLaskunTiedostonimi` never returns something rooted. A test should cover a directory with and without a trailing backslash and confirm both give the same single-separator paths.